The dispose path of this structural proxy releases its native object through Module1.destructObject5, a name that says nothing about what it destroys. Readers cannot tell which native type is torn down, or confirm it matches the 24-byte delete. We want the call to name the structural connection match type object it destroys.

Right now both dispose branches call global::Module1.destructObject5 on the owned pointer. That is the explicit-disposing branch and the finalizer-side branch that checks m_pOwnedObject against null. Each then frees 24 bytes with Module1.delete. The numbered name hides which destructor runs. The neighbouring proxies are moving to the same scheme: destructObject2 becomes DestructStructuralConnectionsProviderData, and short names like kpc, krp and krs become Destruct-prefixed type names. So I am renaming this entry point to DestructStructuralConnectionMatchType so it reads like its peers.

This is a rename only. The null check, the 24-byte delete and the order of destruct-then-delete all stay as they are. The declaration in Module1 has to be renamed too. Any other caller of destructObject5 still needs a look so nothing breaks. A test could check that dispose still runs the renamed destructor exactly once and never on a null owned pointer.